The foot-lock threshold curve in the locomotion component is named `curveConstant07`. The name suggests a 0.7 value, but the curve holds a constant 0.1. Readers trying to tune foot-lock detection get misled. The variable should be named for what it is, the lock threshold, with no change in behavior.

The code builds a FloatCurve with one key at TimeLong.zero set to 0.1. It sets the post-infinity type to Constant, so the curve reads 0.1 everywhere after that key. It then passes the curve to BinaryCurve for both locks.z (left foot) and locks.y (right foot). The nearby comment already says a probability above 0.1 counts as locked. The name `curveConstant07` contradicts both the key value and the comment, probably left over from an older threshold. I rename it to `thresholdCurve` and do not change the value to 0.7, because the comment and the key agree on 0.1 and changing behavior isn't the goal.

The variable is local, so only its declaration, the SetKey and _postInfinityType assignments, and the two BinaryCurve calls need updating. Nothing outside this scope refers to it. The logic is unchanged. Any existing test of the left and right foot binary output around the 0.1 boundary should pass as before, and no new test is needed for a rename.